The app no longer builds against the updated shared transfer-objects library. In that library, `ClientSession` and `TransDef` are now types rather than namespaces, and several enum members have new names. The model code that sets the personalization and green-pass statuses must compile again and keep reporting the same states, so that values sent and shown stay correct.

Right now this model imports `TransObjects.ClientSession` as a namespace. It sets `PersonalizationStatus` to `PersonalizationOK` or `PersonalizationNotOK` depending on `Personalization.HasErrors`, and to `Invalid` when the outer condition fails. It sets `GreenPassStatus` to `eGreenPassStatus.OK` on success. With the updated library, `ClientSession` is a containing type, so a plain namespace import fails. I switch it to `using static`, which brings nested enums like `eGreenPassStatus` into scope. `TransDef` is already written out as `TransDef.ePersonalizationStatus` and resolves through the base `TransObjects` import.

The member mapping is the part that needs care. I map "not OK" to `OnSiteIncompleteDataOverridden`, "OK" to `OnSitePersonalized`, `Invalid` to `unset`, and `OK` to `Success`. The names are not one-to-one in meaning, so I check each against the library before relying on it. Other view models and services get the same import and rename treatment, and their ordinal comparisons on `eScanResult` need a look. A test should pin the three personalization outcomes (has errors, no errors, outer condition false) and the green-pass success value.